Two agenda problems need fixing. When a slot is picked while moving an appointment, the new form lacks the original appointment code and location. When an existing appointment is edited, the sub-agenda, location and description are lost, and the duration picker shows no title. Typing a search term in that picker and pressing enter should search the list, not raise an error. Users then have to re-enter data or get stuck.

Today the move-appointment test only checks that the form opened from a chosen slot shows the new date. It does not check that the appointment code ("Controle") and the location ("Poli A") carry over. That is the gap users hit. I'll extend that test to wait for "Poli A" and assert both pickers. On the edit path I want a new test. It selects patient 1000001, opens the PatientAppointmentsTabView, picks the ECG appointment and presses Edit. The form must then keep Sub-agenda ECG, the "ECG" description entry and the Functieafdeling location.

The duration picker is the other weak spot. Opening it should show a "== Duration ==" header. Typing "abc" and pressing enter should put the picker into a search state ("search: \"abc\""), not produce "An error occurred". The enter key on a typed text probably reaches a handler that assumes a selected item, so it needs a look in the picker code. Closing the picker with X must bring back the edit form with the location still set, so cancelling does not clear earlier fields. The fix itself lies in the view models and picker code, which still need inspecting. The tests should pin down the preserved field values, the title, the search-on-enter behaviour and the absence of errors.